The bus-position reporting page crashes the app whenever the server can't be reached or the GPS gives no fix. It also leaves the number form hidden, because the form is hidden while the page waits. In either case the user should get the same "Warning / GPS,Connexion" alert the other pages show. The form should come back with the typed bus number still there, so they can try again. Separately, on phones set to a language that writes decimals with a comma, the reported coordinates are stored in a form the map can't read. They should always be stored with a dot.

The post handler runs with nothing guarding it. It awaits `rest.GetAsync()` to find the client whose `key1` matches the stored key. It hides `grid2` and `Grid3`, then waits on `locator.GetPositionAsync(100000)`. It builds a `Position` with the current timestamp and posts it through `rest2` when the number parses to 514 or 527. If the client list can't be fetched, the GPS times out, or the post fails, the exception leaves the async handler unhandled and takes the app down. Even if it didn't, the form would stay hidden, because `grid2` and `Grid3` are only made visible again on the invalid-number branch.

The second problem is formatting. `l1.ToString()` and `l2.ToString()` use the current culture, so on a French-style phone a latitude comes out as "36,8". The station model documents coordinates as strings with a dot, and the map page parses them that way. A comma value therefore breaks or gets dropped on every other device. Because the server is shared between phones with different settings, the only sensible storage form is culture-independent. So I format with `CultureInfo.InvariantCulture` rather than teaching the map page to guess.

For the failures I wrap the whole body, from the client fetch to the final clearing of `numberbuspost.Text`, in a single try. The catch restores `grid2` and `Grid3` and shows `DisplayAlert("Warning","GPS,Connexion","Cancel")`, the same text the list and map pages now use. I could check for a null position or a failed status at each step instead. But the three awaits can fail in different ways: timeouts, HTTP errors, geolocation exceptions. One catch over `Exception` is simpler, and it matches what the rest of the app does for this situation.

Where the text is cleared matters. Today the clear runs on every path after the branches. Keeping it inside the try means a failure skips it, so the typed "514" survives and the user can just press Post again. The invalid-number branch still clears the text and shows "Alert Number non Valid" as the placeholder, as before. The catch doesn't touch the placeholder. One edge case is a failure inside `PostAsync` after the server has already stored the row. The user might then post twice. That is probably rare, and retrying is still the better outcome than a crash. The `i` counter and `idme` from the client loop are used as before. If the list fetch fails, we never get far enough to post a `Position` with a default `UserId`.

Related pieces change too. The map page gets the same guard and clears its pins on each appearance. The station list page gets the guard. The client registration path sets `i = -1` on failure so it doesn't post a possible duplicate client. The station model's comment changes to describe dot-separated coordinates.

Tests should run under a comma-decimal culture such as fr-FR. With the server down, every page should warn and nothing should crash. Then, with the server back but no GPS fix, tapping into the post form, typing 514 and clicking Post should produce one more warning. After that, `Grid3` should be visible, `numberbuspost.Text` should still be "514", and no `Position` row should be stored. On the map side, reports with an empty or comma-formatted latitude should be skipped rather than pinned.